The fiscal printer helper code has accumulated small bits of clutter. There is an unused `DateTime` variable in the version-reading path. Several places store the result of `printer.Open()` in a temporary `bool` just to test it once. `GetPrinterObject()` assigns to a local only to return it. I'd like these tidied so the printer communication code is shorter and easier to read, with behaviour staying exactly the same.

In the version-reading routine, `dt` is declared as `DateTime.MinValue` and never used. It only adds noise and probably triggers an unused-variable warning. Elsewhere, the parameterless `GetPrinterObject()` loads the stored `FiskalPrinterSettings`, passes them to the overload, stores the result in `printer` and returns it. Both `OpenPrinterCommunication` overloads, and the overload that sets `PortName` from `setting.DefaultPort`, assign `printer.Open()` to a local `open` and then test `!open` to decide whether to throw `OpenPrinterCommunicationException`. None of these temporaries is read anywhere else, so each can be folded into the expression that uses it.

I'll inline them. I'll test `!printer.Open()` directly in the condition and return the overload's result straight away. I'm not pulling the repeated open-or-throw pattern into a shared helper. That would be a bigger structural change than this cleanup calls for, and the three call sites differ in what surrounds them. In one, `ReceiptIsOpen` is checked afterwards; in another, `PortName` is set first. Order of evaluation doesn't change: `Open()` is still called exactly once, at the same point. So the port assignment still comes before opening, and the receipt check still comes after. No other file needs touching. A test should check that a failed `Open()` still raises `OpenPrinterCommunicationException` and that a successful open still reaches the receipt check.